Three blacksmith tests in this suite each open with the same five lines. They get to the field, move the leader next to the Blacksmith NPC, tap the field touch panel, wait until the blacksmith screen exists and is not busy, then let a few frames pass. Copying this setup makes the tests harder to read. If the NPC's spot or the readiness condition ever changes, all three copies have to be edited the same way. I want that approach shared in one place, so each test starts from a ready blacksmith screen and goes straight to its own steps. The tests' behaviour must not change.

Today BlacksmithBuildsTheIronSwordUpAtTheNpc, BlacksmithBreaksTheLimitRefinesOpensASlotAndSetsACore and BlacksmithAwakensTheSwordThenLacksTheBone all begin the same way. Each calls Play.ToField to get the FieldMain and GameMain. It sets the leader character's position to x 6 and z -2 and keeps its current y. It clicks the "FieldTouchPanel" object. It waits with Play.Until until field.sceneList.blackSmith is non-null and not isBusy(). Then it runs ten frames. Only after that does each test diverge: it goes to its own page, whether 强化, the breakthrough/refine/slot/core steps, or awakening.

I'll pull that preamble into a private static helper in the test class. It returns the FieldMain and hands back the GameMain through an out parameter, the same shape Play.ToField already has. Call sites then change only in what they call, and keep their `out GameMain main` declarations for later use. Returning the field is the natural choice, because every test immediately reads field.userData.inventory and field.sceneList.blackSmith. The other thing I considered was a parameterized helper on the Play class. The NPC's coordinates and the blacksmith-specific wait belong to this suite, though, so a local helper fits better. A group-finder test file gets the same kind of local helper for its own repeated menu navigation.

One C# detail matters here. Inside the helper, main is an out parameter, and out parameters cannot be captured in a lambda. The Play.Until predicate is fine because it only closes over field. But Play.Until also takes the GameMain as its first argument. To keep both the call and any lambda use clean, I'll copy it into a local variable first and pass that. A comment above the helper will note that the NPC stands at (6, 0, -3), and that the helper taps by it until its screen is ready.

Field.userData.inventory stays in the tests rather than the helper. Not every future caller may want it, and the tests already name it right after setup. The ten-frame settle moves into the helper along with the rest. That keeps the timing each test saw before, so nothing after the helper call has to change.

No new test is needed. The three existing tests are the check, and they should pass exactly as before. What they pin down is that the helper leaves the blacksmith screen present and idle. If a test fails at its first ClickText after this change, the helper's placement, tap or wait has drifted from what the inline code did.